In the RabbitMQ message handling code, HandleMessage keeps a throwaway local for the delivery body that is used only once, right before decoding it. Tidy this so the body is decoded directly. Received messages must still be decoded and handled exactly as they are today.

Right now HandleMessage copies e.Body into a local named messageArgs. Its only use is the next statement, which calls ToArray on it and decodes the bytes as UTF-8 into msg. The name is also misleading, because it reads like event arguments when it is really the body payload. I'll inline it so msg comes straight from Encoding.UTF8.GetString(e.Body.ToArray()). The behaviour is identical: the same bytes are read once and decoded with the same encoding. Everything after that, including the operation header lookup and the replyTo handling, stays as it is.

This is part of a wider cleanup that removes single-use locals and unclear names elsewhere in the operator. Examples are the connection factory and publish bytes on the send path, the dictionary loop variable in the copy logic, and the batch-size local in the worker. No new tests are needed here. The existing message-handling tests should still pass, and in particular they should show that a UTF-8 body containing non-ASCII characters decodes unchanged.